Screen headers (JalnorexHeaderControl) show no client number or name, even when the screen is opened for a specific client in its user context. The header's 届出 button also does nothing when pressed. In addition, pressing F1 on a screen that has no F1 handler does nothing at all. Every screen's header should show the user context's client. The 届出 button should open the subsystem's notification input screen for that client, and list screens should use the selected row. F1 should show help for the focused item unless the screen handles F1 itself.

Today FormBase.OnLoad only looks up the function key control so that button clicks become form events, then calls the base OnLoad. Nothing in the base class touches a JalnorexHeaderControl, so the header's KomonNumber and KomonName stay empty and nobody listens to its TodokedeClick. RaiseFunctionKeyEvent raises F1KeyDown unconditionally. On a screen with no subscriber that raise is a no-op, so F1 is dead wherever a screen does not use it.

For the header, I'll do the work in OnLoad, before MyBase.OnLoad. That way derived forms' Load handlers already see a filled header. A screen might place the header inside a panel, or have more than one, so I'll add a recursive FindHeaderControls next to the existing FindFunctionControl. Unlike that function, it collects every match instead of stopping at the first one, and it does not descend into a header it has found. The client data comes from a new GetKomonsakiInfo on FwkKomonsakiUtilLogicGW. On the server side, FwkKomonsakiUtilLogic reads the M_CmmKomonsakiInfo row through GuideDac by JimushoID and the client's NaibuID. I'll call it once per form, not once per header, and only when at least one header exists and UserContext is set. Screens without a header therefore make no service call. From the first row I take KomonsakiID and KomonsakiName through Convert.ToString so that DBNull becomes an empty string. If no row comes back, the header is left blank but the 届出 handler is still attached. If UserContext is Nothing, neither happens, which is acceptable because 届出 needs the context anyway.

The 届出 action goes into a Protected Overridable OpenTodokede. By default it opens "frm" & SubSystemID & "TodokedeInput" through FormController.Instance.Open with Me as owner. Making it overridable matters because the client list base class, KomonsakiSelectBase, must open the form for the selected row rather than the context's client. That class will override it to copy the user context, set Komonsaki from the current row, return early when no row is selected, and show the form as a dialog. The private Header_TodokedeClick wraps the call in Try/Catch and reports failures through UIUtil.ShowErrorMessage with the same "ボタン押下時の処理でエラーが発生しました。" message and icon used for other button handlers. A missing form type or service error then surfaces as a message rather than an unhandled exception.

For F1, I'll check the compiler-generated F1KeyDownEvent backing field. When it is Nothing, I call HelpController.Instance.ShowItemHelp(Me, ActiveControl). Otherwise I raise the event as before. This keeps screens that handle F1 unchanged and needs no opt-in flag. Only case 1 changes: Shift+F1 maps to 13 and still goes to its own event. ActiveControl may be a container or Nothing, so I still need to check how ShowItemHelp copes with those.

I'll update the class remarks to mention both behaviours. The related e-Tax menu work is separate and does not affect this class beyond relying on FormBase.UserContext being available from FindForm.

Tests should pin down several things. Headers, including nested ones, receive KomonsakiID and KomonsakiName from the first returned row. An empty result leaves them blank but keeps 届出 wired. No gateway call happens without a header or without a user context. The default 届出 opens the form named from SubSystemID, and an exception there produces the error message instead of crashing. F1 shows item help only when no F1KeyDown subscriber exists, and raises the event otherwise.